In the report admin window, parameters and fields can get out of step. The parameter list is filled once, when the window finishes loading, and is not refilled when the dataset's fields are reloaded. After parameters are defined, saving a query that uses one (for example `@Since`) should ask for parameter values and then save. This needs a regression test.

The test helpers also need work. An assertion that fails inside a dialog handler should fail the test cleanly, not leave a dialog hanging. The security test should not depend on whatever view happens to be preselected.

Today the admin form calls LoadParameters once, at the end of its load routine, after choosing the "Main" dataset. LoadFields clears and refills lstFields from the dataset's DataFields, and it returns early when GetDataSet finds nothing. It never touches the parameters. Whenever fields are reloaded, for example after a save or a dataset switch, the parameter list probably keeps stale state. A query that references a parameter may then not be run with the parameter values it needs. My fix has two parts. LoadFields stops returning early and always ends by calling LoadParameters. The separate call in the load routine goes away, because loading the dataset probably ends in LoadFields anyway. I still need to check that every load path actually reaches LoadFields, including the branch where cmbDataSet has no items and LoadDataSet runs.

I tie the parameter refresh to LoadFields rather than sprinkling LoadParameters calls after each save handler. That keeps fields and parameters refreshed together in one place. It also means a missing dataset still clears the fields and reloads parameters, instead of bailing out before them.

For the test, I extend the existing parameter scenario. Town and Since are already saved. The test then saves "select * from Members m where m.Joined >= @Since" and expects a ParamaterSqlRun dialog. It clicks that dialog's button1, returns OK, and asserts the outcome is the single message ": Saved". It also asserts that the dialog really appeared. To support this, SaveQuery gets an optional handler, passed through to Click, so existing callers stay unchanged.

The handler runs inside Dialogs.Answer, on the dialog's message loop. If something throws there, such as a missing field, the exception escapes in the wrong place and the modal dialog may stay open. Admin already worked around this with its own try/catch and ExceptionDispatchInfo. I move that into a general Answer wrapper. It calls the handler, captures any exception, returns Cancel so the dialog closes, and rethrows the captured exception with its stack trace once the step finishes. A null handler stays null, so plain clicks behave as before. Click and Admin both go through the wrapper, and Admin loses its duplicated capture logic. One subtlety: in Admin a failing act now makes the wrapper return Cancel. That matches what Admin returned before anyway. The nested Dialogs.Answer inside the security handler is left as it is.

While here, I fold the repeated "exactly one message, starting with 'Error: '" checks into a OneError helper. It serves the bad-SQL save, the bad stored-procedure save and the bad custom field test. In the view-security test I call ClearSelected on lstViews before selecting "Members". Otherwise any item the form preselects would also be selected, and the saved security would depend on the form's defaults rather than on what the test chose.

The test should pin down three things. Saving a parameterised query after defining parameters triggers the parameter dialog, and the save then succeeds. The stored parameter attributes for Town are unchanged, which the existing checks on Name, AvailableSelection and DefaultSelection still cover. And a throwing handler surfaces as a test failure instead of a stuck dialog.